In the FlashPanoramaPlayer settings dialog, a resource folder picked with the browse button only sits in the text field. It reaches the tour settings only when OK is pressed, and the copy button borrows it just for the copy, then puts the old value back. The sibling dialogs, such as SPi-V, are meant to save the chosen folder at once. FPP should do the same, so the folder sticks as soon as it is picked, whether or not OK follows.

Right now the browse handler in frmSettingsFPP writes the selected path, with backslashes turned into forward slashes, into txtFPPPlugin only. Its comment says OK writes it to the settings. btnCopyFPPResources_Click first saves the current Settings.FPP.FPPPlugin. It then puts the text box value into the settings so that clsJATCTools.CopySystemFiles2Output, which reads the folder from the settings, copies from the folder on screen. A Finally block puts the saved value back. This swap exists only because the field and the settings can differ. The same pattern is in frmSettingsSPIV, and I am changing both to the same behaviour.

I would rather store the path as soon as the dialog returns OK than keep the swap and add another one. Once the field and the settings always agree after a browse, the copy can simply read the settings. The save, Finally block and restore then go away. One edge case needs a look. If the user types into txtFPPPlugin by hand and never browses, the copy now uses the stored folder and not the typed text, so the OK handler probably still needs to pick up typed edits. Cancel no longer undoes a browsed folder, which is the point. A test should browse, cancel the dialog, and check that FPPPlugin holds the new path. It should also check that a copy leaves FPPPlugin as it was.